Looking up a result column by name only works when the name is written in lowercase. Asking for "Name" or "ID" throws KeyNotFoundException from the single-value getters and returns an empty list from the list getters, even though the column exists. Lookups by name should ignore case, so callers can use the same spelling as in their SQL.

Column names sit in _sqlColumnIndex as lowercase values keyed by column number. ContainsColumn calls ContainsValue with the name exactly as given, and ColumnNumber compares each stored value to the raw name, returning -1 when nothing matches. The doc comment on GetValue says the existence check there runs on a lowercased name while ColumnNumber does not. So a mixed-case name passes the check, gets -1, and indexing with -1 throws KeyNotFoundException. The comment on GetValueList says a mixed-case name matches nothing and the list comes back empty.

I'll lowercase the incoming name inside ContainsColumn and ColumnNumber. Every name-based getter goes through those two helpers, so this also removes the mismatch GetValue's comment describes. I could compare with a case-insensitive ordinal match instead. Using ToLower follows the same rule that produced the stored keys, which keeps the two sides aligned. I'll drop the GetValueList remark and rewrite GetValue's summary to say case doesn't matter. A null name would now fail inside ToLower. Tests should check the single-value, two-argument, list and IsNull getters with names like "NAME", "Name", "ID" and "Missing".